When the damage-per-Force-level setting is 0 (or below), every level costs nothing, but the level lookup does not treat that as "max level" and probably never finishes. Any damage total should then report level 10, "(max)", rather than stalling the game.

The level lookup floors the increment at 1 for the closed-form inverse, so the first guess is finite. The two correction loops, though, compare against Cost, which makes every level free at a setting of 0 or below. The upward loop only continues while Cost(level + 1) <= damage, which then always holds, so it has no bound and probably never ends. The final clamp to 0..MaxLevel is never reached. I want the upward loop itself to stop at MaxLevel. Clamping the setting inside Cost would change costs that players configure, and the clamp after the loop is already in place but runs too late. The downward loop stays as it is, and I will extend the comment to explain why the cap is needed.

For the test, I will give the existing theory a per-level parameter that defaults to 1000, so the old rows keep their meaning. Each row then sets DamagePerForceLevel before it spawns anything. The new row uses a setting of 0 with a total of 1. It should pin down that the result is level 10 with "(max)" progress, and that it returns at all.